When a script is printed on Mono, the header and footer text (the script's name, the user name, the page number, the print date and the company name) comes out in the wrong place on the page. The rectangles are laid out in hundredths of an inch, but the text does not land inside them: the document name no longer sits above the script body, and the footer text may not appear on the page at all. Printed output should put the header above the script and the footer on the page, as it does on Windows.

Today the header and footer routines build a rectangle in hundredths of an inch and call ev.Graphics.DrawString directly with m_fontHeader, Brushes.Black, that rectangle and a StringFormat whose alignment changes for each piece of text. This happens five times: the document name and the user name in the header, and the page number, the date and the company name in the footer. On Windows the page unit covers this. Mono's printer, however, appears to place text in points no matter what PageUnit says. So a rectangle given in hundredths of an inch is read as points, and the text drifts to a different spot than the one laid out.

The fix I want leaves the layout arithmetic alone. I'll put the five calls behind one private helper. It saves grDraw.PageUnit, switches to GraphicsUnit.Point, scales X, Y, Width and Height by 0.72 (one hundredth of an inch is 0.72 points), draws, and then restores the saved unit. The unit goes back to what it was, so the rest of the printing code and the body text drawing see it unchanged. I could instead rewrite every rectangle computation in points. That would spread the workaround through the header and footer math and would tie the layout to Mono. Putting the conversion in one helper keeps all of it in one place. The font is still m_fontHeader, and a Font's size is its own unit, so it should not change with the page unit. The StringFormat alignments are passed through as before.

One edge case is setting the unit to Point when it already is Point. Then the 0.72 scaling would be wrong. The callers here always pass hundredths of an inch, though, and the doc comment says so. The return values based on m_nHeaderHeight and m_nHeaderMargin stay the same.

The print test has to check positions, not just that the text exists. I'll run pdftotext with -bbox and read each word's yMin and yMax. The test should check that "printed.vfs" has its bottom at or above the top of "[&Quit]" (escaped as &amp; in the output), and that the user name and the company address appear among the words on the page.